The model file still imports networking namespaces for app settings, booking history, note to driver, payment provider, quote before booking, hail and global requests, plus a PaymentMethod alias. It should import only what it uses, so the project builds cleanly.

The GlobalBookerModel partial class is being split across files. A new partial brings its own imports for configuration, favourites, cards and the other request groups, and the booking and session requests live under Booking and AppSession. This file's header still pulls in AppSettings, BookingHistory, NoteToDriver, PaymentProvider, QuoteBeforeBooking, Hail and Global, and aliases PaymentMethod to ResponseData.PaymentMethod. Those namespaces are probably either unused here or no longer exist in the reorganised networking folders. Either way the build breaks or gives warnings.

I'll drop those directives and the alias, and keep Booking, Fleet and PromotionCode plus the non-networking imports. Trimming is better than adding placeholder namespaces to satisfy stale usings. The alias needs care. If any remaining code in this file names PaymentMethod, it could now be ambiguous or fail to resolve, so I need to check that. The real check is a clean compile of every GlobalBookerModel partial, with no missing types.